The health-establishment-with-lodging typology no longer builds against the shared RT2012 input enumerations. Those enums now use new member names: the premises list for this building type, the CE1/CE2 categories, the altitude classes, the manual opening-calculation type, and the heating and cooling network flags. This typology still refers to the old names. It has to compile again and keep returning the same regulatory values: Bbio and Cep modulation coefficients, and lighting C1/EIref per premises type. Otherwise the whole calculation library is broken for every building type.

This typology still refers to enum members that no longer exist under those names. The constructor keys its lighting tables on E_Locaux_Etablissement_Sanitaire_Avec_Hebergement members: Circulation, Espace_de_repos, Local_Technique, Soins and Sanitaires. The Bbio and Cep methods compare against E_Categorie_Ce1_Ce2.Ceee1 and Ceee2. The altitude methods test Classe0_800, Classe801_1200 and Classe1200_Et_Plus. GetType_Calcul_Rouv_Manuel returns Rouvrant. The network coefficient code checks E_Is_Reseau_Ch.Avec and E_Is_Reseau_Fr.Avec. The sibling typologies (crèche, continuous-occupancy lodging, student residence) are being moved to the same new names, CE1/CE2, Circulation_Accueil, Chambre, Bureau and so on, so this file has to follow.

My approach is a straight rename of every reference. Each method keeps its structure and every number stays as it is. CE1 keeps 115 for the Bbio max and CE2 keeps 140. Mctype stays 2.2 and 2.4. The altitude branches keep 0, then 0.1, then 0.3 or 0.2 for Bbio, and 0, then 0.2 or 0.1, then 0.3 or 0.2 for Cep. The InputDataException for a missing category is unchanged. I could make one file compile with conversion shims or aliases on the enums, but that would keep two vocabularies alive, and the other typologies are already moving to the new names directly.

The mapping for the altitude classes goes by position. The first class becomes Entre_0m_et_400m_inclus, the second Entre_400m_et_800m_inclus, and the third Superieure_a_800m. The thresholds the names describe differ from the old identifiers, but the coefficients here only depend on which of the three classes is picked, so I keep them per position. The CE1 branch of GetM_BGeo and GetM_CGeo keeps its zone tests as they are. The network logic keeps its averaging-when-both-present rule and its single-network fallback. Only the "connected" comparison changes, to Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The manual opening type becomes Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire. That name suggests one shared mode for hotels, secondary residences, FJT, CiteU and health establishments, which probably matches what the siblings return.

The premises mapping is the delicate part. The C1 and EIref dictionaries are keyed by the enum's ToString. So the key strings change: Circulation_Accueil, Chambre, Bureau, Douches_Collectives, Sanitaires_Collectifs. Any caller that resolves a premises type by name has to use the new members, or the lookup finds no entry. I keep the five C1 rows and EIref values in the same order and attach each one to the new member in the same slot. Whether each pairing matches the regulatory lighting table for that premises type (for example, bedroom at 200 and offices with the reduced C1 row) is something I still want to check against the reference. I also need to check whether the new enum has members this constructor does not register.

Outside this file, the enum definitions and every other typology need the same renames. So do any UI, serialization or input-parsing code that maps strings or stored values to these enums. Saved project data holding the old names would probably stop deserializing, and that needs a look.

A test should build this typology and confirm C1 and EIref resolve for each of the five new premises names with the expected rows. It should check Bbio max of 115 and 140 and the exception for an unset category, and Mctype of 2.2 and 2.4. It should cover each altitude class crossed with CE1 and CE2 for both M_BAlt and M_CAlt, and the returned opening-calculation type. It should also check the network coefficient with heating only, cooling only, both and neither, to pin down that the comparison on the renamed flag still triggers.